The XML data helpers build the path to their files under App_Data by gluing the request's application path onto a relative file path. When the site runs at the web root, that application path is just "/", so the result starts with a double slash. That probably fails or mis-resolves, even though the code comment says it works either way. Every blog-in-category, country, product type and tax type read or write should find its App_Data file whether the site is at the root or in a virtual directory. Otherwise a root deployment loses these features.

Today every method in this class that touches blogincategories.xml calls Server.MapPath with HttpContext.Current.Request.ApplicationPath plus "/App_Data/blogincategories.xml". That covers GetBlogInCategoryXmlDocument, the add and delete methods, the loaders, CheckBlogInCategory, and the bulk-removal method. The write paths load, change and save the whole document inside lock (FileLock). Any exception lands in a catch that makes the method return false. The read paths have no such guard, so a bad path surfaces as an exception to the caller.

The cause is the string concatenation. ApplicationPath is "/vdir" in a virtual directory, which gives "/vdir/App_Data/...", and that is fine. At the site root it is "/", which gives "//App_Data/...". A leading double slash is not a clean app-relative virtual path. MapPath will probably reject it or resolve it somewhere unexpected. The comment above GetBlogInCategoryXmlDocument claims the path "resolves the same way whether the site runs at the root or in a virtual directory". For the root case that claim looks wrong. The construction also reaches through Request just to get a prefix, which ties the path to the request object more than it needs to be.

I'll use the app-relative form "~/App_Data/blogincategories.xml" and let MapPath resolve the application root itself. This is correct in both layouts without any slash handling. I could instead keep ApplicationPath and trim its trailing slash, or combine the parts with VirtualPathUtility. Both keep the fragile concatenation and add code at every call site. I could also move to a hosting-environment mapping that works without a request. That widens the change, though, and these methods already depend on HttpContext.Current everywhere. The other files note that dependency too, so I leave it in place and only fix how the path is formed. The comment gets reworded to say the path starts at the application root ("~").

Nothing else in the methods changes. The lock, the load/modify/save order, the true/false results and the LINQ queries stay as they are. Only the argument to Load and Save is different, and each Save still writes to the same file its Load read from. The methods still need HttpContext.Current, so a call from a background thread fails the same way as before. One edge case is the bulk-removal method: it calls LoadBlogsInCategoriesByBlogGuid while holding the lock, and that call loads the file a second time. Both loads now use the same "~" path, so they still agree on which file they read.

The same pattern shows up in the helpers for countries.xml and orderedcountries.xml, producttypes.xml and producttaxtypes.xml. They need the identical substitution, or a root deployment keeps breaking there. ReorderCountries reads two files and writes back to one of them, and all three paths need converting. I'll also search the rest of the project for any remaining use of ApplicationPath followed by "/App_Data". There may well be more data classes built the same way that still need a look.

A test should run the site both at the root and under a virtual directory. Through MapPath it should confirm that these methods resolve to the physical App_Data folder of the application. In each layout it should add a blog-in-category link, and CheckBlogInCategory should then return true. After deleting the link it should return false, and LoadBlogsInCategories should show the file reflecting each change. The same round trip is worth doing for product types, tax types and ReorderCountries. Those checks pin down that reads and writes both hit the same file in both layouts.